When the terminal font picker's bound value starts out null, choosing a font in the dropdown does nothing. The selection never reaches the bound model. Picking a font should always be saved when nothing was selected before, so first-time configuration works.

In the combo box selection handler, I take the newly picked TerminalFontInfo and compare it with the control's current SelectedItem. Right now the code writes SelectedItemProperty and calls UpdateSource only when currentSelected is non-null and the FontFamilyName differs. A null current value therefore skips the write completely. That is exactly the state a fresh or unset setting is in, so the user's first choice is silently dropped. The comment there even describes this as intended, but it is the bug.

I am flipping the guard so the write happens when currentSelected is null, or when the family names differ. This keeps the existing short-circuit that avoids redundant writes when the same family is reselected. I also need to update the comment to match. The handler still dereferences terminalFontInfo.FontFamilyName without a null check. If SelectedItem can ever be null or not a TerminalFontInfo, that path probably needs a look too. A test should start from a null bound value and assert that selecting a font updates the model. It should also confirm that reselecting the same family does not write again.